Several identifiers across the codebase are misspelled or misleadingly named. Examples are "Fomrs", "Froms", "Trasncurrido", a "minutes" variable that actually holds seconds, and a banner-size local that holds an AdSize but is named as if it were the enum. These names make the code harder to read and search. The goal is to rename them accurately without changing any behavior.

In the banner setup of the Google Ads code, the local that receives the chosen size is called tmpAdSizeEnum. It is assigned AdSize values such as AdSize.Banner or AdSize.SmartBanner in each case of the switch over adSizeEnum, and then it is passed to the BannerView constructor. The "Enum" suffix is wrong and easy to confuse with the adSizeEnum parameter it switches on. I am renaming it to tmpAdSize. It is a purely local variable, so the initializer, every switch case and the constructor call need to change together, and nothing outside the method is affected. The switch, its default of AdSize.Banner and the event wiring stay as they are.

This is part of a broader naming cleanup that I'm doing in the same pass. It covers the _arrayFormsBrillo and _SOFormsActual properties and their callers in the gameplay code, the seconds variable in the time display, the seed JSON local, and TiempoTranscurrido in the reward code. The public property renames are the riskiest part, so I need to check for any remaining references to the old spellings. I'm deliberately leaving private fields such as arrayFomrsBrillo and arrayFomrsNodos alone. They are probably serialized, and renaming them could drop inspector data. There is no behavior to test beyond the project compiling and the banner still loading at the chosen size.